This view file carries stale using directives for libraries it does not actually use, such as DevExpress Bars, LayoutControl, XPO, XtraEditors and XtraPrinting, and the Microsoft XAML Behaviors package. These dead references clutter the file, hide which dependencies are real, and block removing those packages from the project. They should be cleaned out without changing behavior.

At the top of this file in Galvalia.Views there are imports for DevExpress.Xpf.Bars, DevExpress.Xpf.LayoutControl, DevExpress.Xpo, DevExpress.XtraEditors, DevExpress.XtraPrinting and Microsoft.Xaml.Behaviors.Core. As far as I can tell the code below uses none of them. What it does rely on is DevExpress.Xpf.Core, Editors.Settings, Grid, Data.Utils, Mvvm.Native, plus Galvalia.Model and Galvalia.Services. The same kind of leftover imports turn up in other views and viewmodels, so I'm cleaning them out across the project in one pass. Part of the goal is to make it possible to drop packages such as XPO later.

The risk with removing usings is that a type or extension method quietly resolves through one of them. So I'll build after each file and look for lost or changed resolution, not just compile errors. One case to watch is a name that exists in both a removed namespace and a kept one, because removing the import can change which type it binds to. Another is extension methods that came in through DevExpress.Xpo or the Behaviors namespace. There is nothing new to test. The success criteria are a clean compile, unchanged warnings, and the related views still behaving as before.